When I switch to another workspace folder, the chat panel still shows the previous conversation's tab title and the agent's last activity state, even though the messages are cleared. Opening a folder should start a fresh, idle chat titled "Chat", not carry over state from the last project.

The workspace initialization in WorkspaceViewModel already clears build and run output, resets the project selection, empties ChatMessages, and nulls _currentConversation, SelectedConversationSession and ActiveCheckpointStashId. It does not touch ChatTabTitle or the current activity. So after opening a second folder, the tab may still carry the old conversation's title, and the activity indicator can stay stuck in whatever non-idle state the previous session left it in. I want to fold ChatTabTitle back to "Chat" into the same tuple reset as the other conversation fields. For the activity, I prefer calling SetActivity(AgentActivity.Idle) over assigning CurrentActivity directly, because that setter probably keeps related UI state consistent.

In the existing WorkspaceFeatureTests case that opens the "second" folder, I split the reset assertion. One assertion covers the chat side: message count 0, ChatTabTitle "Chat", CurrentActivity Idle. The other keeps the build output, run output and "No selection" checks, so a regression in either group shows up clearly.